Field-detail rows for stock movements (the extra per-article fields such as colour, stored in dettagli_carscar_campi) are written without the centre they belong to. The two local insert paths, one for a list of details and one for a single detail, leave idcentro out altogether. The statement replayed on the central server always writes 0. As a result, rows from different centres cannot be told apart or filtered by centre. Every write of these details should record the centre set on the detail object, both locally and in the replicated statement, so that per-centre lookups find them.

Three places in this class write to dettagli_carscar_campi. The list overload loops over the dettagli items and builds a parameterised insert for each one. The single-row overload does the same for the instance's own fields. Both list only codiceordine, id_riga, codice, codice_campo and valore_campo, so idcentro is never set. The third path builds a literal SQL string because that same text is replayed on the central server. It does include idcentro, but hardcodes it as 0, and its comment says so. The dettagli_campi object already carries an id_centro value, and none of these paths use it. That is the whole cause: the data is on the object and simply never reaches the table.

The fix is to write id_centro in all three places. In the two parameterised inserts I add idcentro to the column list and bind an @idcentro parameter, taking it from currDet.id_centro in the loop and from this.id_centro in the single-row method. In the literal statement I replace the 0 with this.id_centro.ToString() and remove the line of the comment that says idcentro is always 0. I keep the literal form instead of switching it to parameters, because the point of that string is to be replayed elsewhere as text. id_centro is numeric, so concatenating it unquoted matches the column, and it needs no EscapeString the way the text fields do. I should probably confirm that it formats without culture-specific separators, which for an integer it should. In the list overload, Parameters.Clear() runs before each row, so adding the new parameter after it keeps each iteration clean.

There are edge cases to think about. Callers that never set id_centro get whatever the field's default is, probably 0. For the replicated statement that keeps the old behaviour, but the two local paths change from leaving the column to the table default to writing that value explicitly. Any caller that builds dettagli_campi objects should probably be checked to make sure it actually fills id_centro. Readers such as getDettCampiDoc, which already take an id_centro, may filter on it. If so, rows written before this change with 0 will not match other centres, and that is worth keeping in mind for existing data.

The tests need updating to match. The shop-side test that inserts through the list overload should give each detail an id_centro of 1. It should also insert a third row through the single-row overload, then query filtering on idcentro=1 and expect all three values in order. The master/shop sync test should use id_centro = 1 instead of 0 and assert that the shop table contains exactly one row for that document with idcentro=1, so the replicated literal statement is checked as well. A centre of 0 would not catch the bug, since 0 is the value the old code already wrote.